The main character script is hard to read and maintain. Many local variables have meaningless or misleading names, so it is hard to tell what each one holds, for example the position a character is parked at, the focus ring's position and colour, the dash start point or the impact point. One method name carries a typo, and there are stray double semicolons, an unused local, redundant casts and an import that is no longer needed. I want the file cleaned up so its intent reads clearly, with no change to how the character plays.

This is a readability pass on MainChar with no intended change in behaviour. Today the locals say nothing about their contents. `aa` is the position that parks the character at y = 600 out of the arena. `sizerS` is used for two unrelated things: the focus ring's position (head position pushed back 10 in z) and the dash start point (lifted 2 on the ground, then moved by one tick of dash velocity). `messer` is the ring's ColorUnifier in one place and the leg's local position in another. `cManker`, `cames`, `cImpact`, `winness`, `cool`, `jints`, `storer` and `otherTrans` are no clearer. `otherTrans` is particularly misleading in `checkTarget`, where it actually holds the character's own position. Readers have to trace every use to know what these hold.

I rename each local after its role: `parked`, `ringPosition`, `ringColor`, `joints`, `dashStart`, `fixedJoints`, `looseHat`, `winner`, `impactPosition`/`impact`, `otherPosition`/`myPosition`, `current`, `legPosition` and `facing`. Where a name was reused for unrelated meanings, each method gets its own fitting name instead of one shared generic one. I do this rather than extracting helpers for the duplicated parking code or the two nearly identical look-direction handlers. Those duplications would be worth folding together, but that is a structural change, and I want this pass to be purely lexical so it is easy to review.

There are a few small fixes in the same spirit. `flashCar2` becomes `flashChar2`, matching `flashChar`, and its one call site in `pup.WaitToDo` is updated. This is a private method, so nothing outside the class should call it by name. I should still search the project for string-based invocations such as SendMessage or Invoke with "flashCar2" before renaming. The doubled semicolons after `z -= 10` go. The `diff` vector in `getBlownAway` is never read, so I drop it. The knockback stays a fixed 44 directly away from the toucher. In `getDashAxis`, the explicit cast of `hat.up` to Vector2 is redundant because Unity converts Vector3 to Vector2 implicitly. The local alias `s` for `headSpr` in the look handlers goes away in favour of using `headSpr` directly.

The casts to `ABSTweenComponent` before `Kill()` on `pup.GetTween("focus")`, `"focus2"` and `"focus3"` are the only reason `Holoville.HOTween.Core` is imported. If the type returned by `pup.GetTween` already exposes `Kill`, the casts and the import can both go. This still needs a look at that return type, because it decides whether the simplification compiles. Dropping the cast does not change null handling: a missing tween would still throw when `Kill` is called on it.

Edge cases are about keeping semantics identical. The dash start is captured and lifted before the tweens are killed, and is moved by the dash velocity afterwards, so renaming must keep that order. `winner` keeps the same mapping: player 2 losing credits index 0 and anyone else credits index 1. Also, `legPosition, facing = new Vector3(...)` still declares `legPosition` unassigned and assigns it before use. No other file should need changes, apart from anything that reaches `flashCar2` by string.

There is no new behaviour to test. What a check should pin down is that play is unchanged. The character still parks at y = 600 on start and when told not to start. The focus ring still tracks the head at z - 10 and tweens over 0.7. Releasing a dash still yields speed 10 plus `dashSpeedDep` times focus level. The full-charge double flash still fires. Knockback is still 44, and points still go to the right index.